Test method names across the interop test suites start with prefixes like J1_, J9_ and J12_ that mean nothing to a reader. Rename the tests so each name just describes the behaviour it checks. Test output and failure reports are then readable on their own.

In PanamaTests, three tests carry a J12_ prefix: J12_PrimitivesThroughUpcallStubs, J12_StringsBothWays and J12_OptOutPanamaStaysOnJni. The suffixes already say what each test checks, such as primitives through upcall stubs, strings both ways, and opting out of Panama staying on JNI. The prefix only adds noise to test listings and filters. The same pattern runs through RuntimeTests and GeneratedProxyTests, so I'm cleaning all of them together so no stray prefixed names remain.

The fix is to drop the prefix and keep the descriptive remainder, except that J4_JavaLangObjectProxy becomes JavaLangObjectsAllocatedComparedAndDisposed. The bodies and assertions stay exactly as they are. StringsBothWays will then exist in both PanamaTests and RuntimeTests. That is fine, because xUnit qualifies test names by class. Anyone filtering by the old names, in CI scripts or docs, probably needs updating, which is worth a quick search. No new test is needed. The existing tests should still pass unchanged under their new names.